In chapter play, a speaking character should behave the way a story author expects. She should stay on stage across her consecutive lines rather than vanishing after each one. Each line should show the face matching its emotion tag, and a line's sound tag should play its effect. An `$NPCFADEOUT time(..) delay(..)` step should fade her out over that time and delay before she is removed. The chapter play tests do not hold the game to this today. One of them even expects no character on screen at a choice that follows her line. They should pin this behaviour down so it cannot silently regress.

The chapter play tests assert the older staging in two places. In the road-choice test, once "Where to?" shows with two choice buttons, the test asserts that `FindObjectsOfType<NonPlayerCharacterManager>()` is empty, so the character who spoke before the choice is already gone. In the fade-out test, after the tap, it waits up to 30 frames for every NPC manager to disappear, then runs 45 more frames for "the fade-out's time and delay" before it checks that the avatar editor opens. Both encode the character being dropped almost at once and the fade's duration being spent after she is gone.

The wanted behaviour reverses that. A character who has spoken stays present until something removes her, so at the choice exactly one NPC manager should exist. The fade-out step should spend its time and delay while she is still on screen and fading. So I widen the wait for removal to 45 frames and cut the trailing run to 15. The overall budget before the editor check shrinks from 75 to 60 frames, and most of it now falls inside the fade. I keep the rest of those tests as they are.

The main new coverage is a dedicated test with its own small ink script. Anna speaks twice, tagged `story7char1`: first with `sadness` and the effect tag, then with `smile`. Then comes `$NPCFADEOUT time(2) delay(1)`, and finally a narrator line "Quiet.". I register Anna as an `AssetStoryNpc` in the scene story manager's NPC assets. She gets a body sprite and three emotion entries (neutral, smile, sadness), each with a sprite named after the emotion. That lets the test read which face is showing by sprite name. A small helper returns the face sprite's name only once `faceImageCur` is fully opaque, so a face still cross-fading in does not count.

The test should pin down several things. The first line shows "annasadness" and the effect is playing. After a tap, the same manager instance shows "annasmile", and it is still the only one. `Assert.Same` together with `Assert.Single` catches an implementation that tears down and recreates the character between lines. After the fade step's tap and 30 frames, her `CanvasGroup` alpha should lie between 0.1 and 0.6: clearly fading, neither untouched nor already gone. The bounds are deliberately loose so frame timing does not make the test flaky. She must then be destroyed within 60 frames, and the narrator's "Quiet." must follow.

The sound needs a change to the shared constants. A line's sound tag is probably recognised by the substring "sfx", and the chapter's effect was named `s7door`, which would never be treated as a sound tag. So I rename `StoryChapter.Sfx` to `s7sfxdoor` and note why in its comment. Other tests that use `StoryChapter.Sfx` go through the constant. Still, I need to check that the audio container built in `Sounds()` registers the clip under the constant and not a literal.

There are edge cases worth keeping in mind. The unknown-emotion case (a tag with no matching emotion entry) is not covered here. The neutral entry only makes the asset realistic. The fade assertion assumes the delay has elapsed within those 30 frames. If the engine's frame-to-seconds mapping differs from what I expect, that range is the assertion to revisit rather than loosen blindly.